The cash-entry popup "Kas Lain" builds its own bottom bar with Simpan and Batal buttons, and the payment popups (Bayar and Bayar Kredit) each build the same bar again with the same size, positions and captions. Any change to that footer, such as a different caption, spacing or size, has to be made by hand in each form, and the forms can drift apart. The POS popups should share one definition of the Simpan/Batal footer. Each form keeps its own tab order and click behaviour, and each should look and behave as it does today.

Right now frmKasLain's designer declares panel4, btnBatal and btnSimpan as private fields. It builds a 421×40 panel docked to the bottom and places Simpan at (244, 8) and Batal at (325, 8), both 75×25. Then it adds the panel to the form. frmPOS_Bayar and frmPOS_BayarKredit repeat that block with the same values. The duplication is the problem. I am moving it into a shared base form, frmPOS_PopUp. That form declares the three controls as protected, so derived designers can still reach them, and it builds the panel and both buttons with the same geometry and text.

Once the base owns the footer, frmKasLain's designer only keeps what differs per form: btnSimpan.TabIndex = 3, btnBatal.TabIndex = 4, and the Click handlers wired to btnSimpan_Click and btnBatal_Click. I am leaving the event wiring out of the base on purpose. Each form handles save and cancel in its own way, so the base supplies the controls and the derived form supplies the behaviour. The form's own SuspendLayout/ResumeLayout pair stays. The panel4 ones go, because the base handles them.

This only works if frmKasLain actually derives from frmPOS_PopUp. That declaration lives in the form's code file, which I still need to update. frmPOS_PopUp also needs a constructor that calls its private InitializeComponent. The base constructor runs before the derived InitializeComponent, so btnSimpan and btnBatal already exist when frmKasLain sets their TabIndex. Both designers define a private InitializeComponent, which is fine because private members don't collide across the hierarchy. One small difference: the old form added Batal to the panel before Simpan, and the base adds Simpan first. The buttons don't overlap, so the z-order change shouldn't show. I should also check that the form's width still matches the 421-wide panel.

To verify, I will open Kas Lain and check that the footer sits at the bottom with Simpan and Batal in their usual places. Simpan should fire btnSimpan_Click exactly once, not twice from duplicate wiring, and Batal should still cancel. Tabbing from txtKeterangan (index 2) should reach Simpan and then Batal. The Bayar forms need the same check.